In the step-advancing routine of the ManagedMD analyzer, the local variable that holds the step at the target offset has a confusing name (nonConstPS). It says nothing about its role. Rename it so the code clearly reads as moving to the next program step, and keep the behaviour exactly as it is.

The method looks up the ProgramStep at Offset and stores it in nonConstPS. If CurrentStep's operation is a BRANCH or COND_BRANCH, it scans that step's Stacks for a PossibleStack whose PreviousOffset equals CurrentStep.Offset. When it finds one it sets bOldParent, leaves the loop, and returns false. Otherwise it assigns the step to CurrentStep and returns true. The name nonConstPS gives no hint of any of this. The value is simply the step we are about to move to, so nextStep is a more honest name.

This is a pure local rename. The variable is used in three places: its declaration, the foreach over Stacks, and the assignment to CurrentStep. Since it is local, nothing outside the method depends on it. There is no logic change. A test should show that the loop-exit result does not change: the method still returns false when a branch revisits a step that already has this predecessor recorded, and true otherwise.